After the namespace reorganisation, the server still refers to some types by their old namespace paths. The migrations service still reaches the exception type it uses to find its assembly through the old `Common.Exceptions` path. It needs to compile and keep running the same embedded SQL migration scripts at startup.

`MigrationsService` builds a DbUp engine against `dataSource.ConnectionString`. It uses `typeof(Common.Exceptions.SyviDorRemoteException).Assembly` to locate the assembly that holds the embedded scripts, then keeps only resources whose names start with "SyviDor.Remote.Server.Database.Migrations.", ignoring case. The type serves only as an anchor for the assembly. The relative `Common.Exceptions` qualifier probably no longer resolves now that namespaces across the server have been tidied. I'll refer to `SyviDorRemoteException` by its simple name and rely on it being in scope. I still need to check whether a `using` at the top of the file has to be added or kept for that.

The anchor type has to stay in the same assembly as the migration scripts. Otherwise DbUp quietly finds no scripts and reports success. Embedded resource names come from the project's root namespace and folder path, not from C# namespaces, so the prefix filter should still match. A test should confirm the engine discovers a non-empty set of scripts and that a run against a fresh database upgrades it successfully.